The code still carries the old "Pinball Critters" branding. The store SKUs are prefixed with "com.cyvetro.pinballcritters.", the ad placement mapper calls itself "Pinball critters'", and the tests and the sample program use a character class called "Critter", with its data and body-art paths under that name. We want the product-specific naming gone. SKUs should be plain identifiers, and the test character should be a neutral "Hero", so the codebase no longer ties itself to that one title. The cannon tests must keep covering the same respawn behaviour.

In the cannon tests, ChooseClass creates a CharacterClass named "Critter" and registers it at "Data/CharacterClasses/Critter". It registers a body-art prefab at "Characters/PlayerBodyArt/Critter" that spawns "CritterArt", sets "Critter" as the profile's current class, and looks the class up through GameVarDatabase.CharacterClassForId. The respawn-through-cannon test keeps the returned class in a local named critter and checks that the spawned player's CharacterGameInterface.Class is that same instance. The name carries no behaviour; it is just a leftover of the old product name.

I rename it to "Hero" everywhere it appears, so the class id, the resource path, the art prefab path and the art object name all change together. The match matters, because the player state manager probably builds the body-art path from the class name. A partial rename would leave the art unresolved, and the assertion that PlayerArtRoot has exactly one child would then fail. The local variable becomes hero as well. The sample program's setup needs the same rename so it keeps loading a class and art under matching names.

The other branding goes at the same time. The purchase map drops its SKU_ROOT constant and returns bare SKUs such as "golden_ticket", so the expected analytics strings in the market tests lose that prefix too. The market tests also have a hard-coded reward prefix containing "pinballcritters". Rather than copy a new literal, I read PinballMarketManager's COSTUME_PACK_REWARD_ROOT by reflection, so the test follows whatever that field holds. The cannon test still pins down the same facts: the old player is destroyed, the new one sits at the cannon's position, PlayerInsideCannon is enabled, the class instance is identical, and one art child is present.